The test for a trimmed, muted, looping video clip depends on the player's filter graph being one particular concrete class and reading its file name and running flag. After a one-second wait it checks the position only once, which cannot tell a clip that loops from one that is stuck. The test should work against the media-position interface alone. It should prove that playback stays inside the trim and really wraps back to the trimmed start.

Right now the test casts the player's m_FG field to FilgraphManagerClass. It asserts the file name is the clip under the model's Data folder, checks Running, and checks that StopTime is 0.9. It then pumps for 1000 ms and checks Running again, plus one CurrentPosition reading between 0.5 and 0.9. A single reading in range fits a clip frozen at 0.6 just as well as a looping one. Tying the test to the concrete COM class and its FileName/Running members also breaks it whenever the player builds its graph differently. The position properties are all the test really needs, so I will cast to IMediaPosition instead.

I will use the player's own loaded state in place of the graph's file name and running flag, though I still need to confirm the player exposes that. The duration and mute checks stay as they are. StopTime is still read and must be 0.9. For looping, I sample CurrentPosition every 20 ms for about a second with a Stopwatch. Each sample must fall in 0.5–0.9, and at least one sample must be lower than the one before it, with a clear failure message if the video never loops. The trim is 0.4 s long, so a one-second window should include a wrap.